The backup form's code has piled up small bits of noise that make it harder to read and review. It calls `ToString()` on values that are already strings, such as drive names, tree node paths and directory names. It keeps temporary locals that add nothing. The progress status label is assigned to itself in a doubled statement. I want this tidied so each line says plainly what it does, with no change in behaviour. The drive list, the creation of new destination folders and the copy progress text should all work exactly as they do now.

Right now the form builds its destination drive list by comparing `drive.Name.ToString()` against the root of the executable's path. It also passes `drive.Name.ToString()` both as the combo item's text and as the availability thread's name. Picking a drive fills the tree with `_rootDirectory.Name.ToString()`. Creating a folder copies `DirectoryTreeView.SelectedNode` into a local `_newNode` just to add a child to it, then joins the node's `FullPath.ToString()` with the typed name. The progress handler writes `StatusBarFirstLabel.Text = StatusBarFirstLabel.Text = ...`, which assigns the same text twice in one statement.

None of this is a bug. Every one of these values is already a `String`, so `ToString()` hands back the same string and only suggests a conversion that never happens. The `_newNode` local is the selected node under another name. The doubled assignment reads like a typo and makes a reader wonder whether a different label was meant. The fix is simply to remove the extra parts: use the string properties directly, call `Nodes.Add` on `DirectoryTreeView.SelectedNode`, and assign the label once. I am not rewriting the path joins with `Path.Combine` or changing how `String.Compare` is called. That would change the strings being built or compared, and this pass should stay strictly behaviour-neutral.

As for edge cases, `String.Compare` receives the same two strings as before, so the executable's own drive is still left out of the list. If there is no selected node, adding the child will fail in the same way with or without the local, so nothing changes there. The percentage text is built the same way, and the same divide-by-zero risk the comment mentions still holds when `Maximum` is 0. I am not touching that here. The `ComboItem` text and thread names stay identical, so `UpdateDriveAvailability` and anything else that looks items up by name should behave as before.

The same habits show up elsewhere, and it makes sense to clean them in the same pass. These include the `parentNode.FullPath.ToString()` call before `HasSubFolders`, and the `Application.StartupPath.ToString()` and `Application.ProductName.ToString()` calls in the ini file name. They also include the unused `fileCreateDate`/`fileCreateDateOld` locals around the write-time comparison, and the hard-coded 7 in the `FileCounter` copy loop, which can follow the array's own length. I will grep for any other `.ToString()` on string-typed values, but I will leave number formatting alone.

A test should confirm that behaviour is unchanged. The drive combo should list every drive except the one the program runs from, up to MAX_DRIVE of them. Creating a folder should add a child node under the selection and make a directory at the selected node's full path, a backslash, and the typed name. The status label should read "Copying files to destination - " followed by the computed percent and "%".